Callers have no way to empty a moving average and start over without building a new instance. Also, the errors for a bad size or a NaN value come out backwards: the parameter name appears as the message and the message as the parameter name.

Right now the constructor and the push path throw System.ArgumentException with the parameter name first and the text second. That constructor takes the message first, so Message reads "size" or "value" and ParamName holds the sentence. I am swapping the two arguments so Message carries "Size must be greater than zero." or "Value is not a number." and ParamName is "size" or "value".

For resetting, I could tell callers to build a new instance. But anything holding a reference would then have to be rewired, and the window size is already fixed. So I am adding an in-place reset. It puts index, count, sum, average and time back to zero, empties minMagnitudes and maxMagnitudes, and zeroes the values array. nSize and the array length stay as they are. What time means here is unclear, but it is part of the running state, so it gets reset too.

A test should check that after a reset, further pushes give the same average, minimum and maximum as a fresh instance of the same size, including after the window has wrapped. A second test should assert Message and ParamName on both exceptions.